Batch renaming sheets breaks when a selected sheet's new name is one that another selected sheet still holds. For example, with sheets "X" and "S1" both selected, numbered renaming with prefix "S" tries to give "S1" to the first sheet while the second still has it. Excel refuses the clash instead of the tool skipping that sheet, and the preview list shows a result that cannot happen. Wanted: no sheet ever gets a name another sheet still holds, such a sheet keeps its old name, and the preview matches what Modify does.

Both the preview code and Modify build a dictionary, DictTargetSheets, that holds names already taken. Today it is seeded only with the names of unselected items in LstSheets. The idea is that unselected sheets keep their names, so a selected sheet must not take one. After each rename the new name is added, so a name is given only once. Before a name is used, the rename branches check that it is not already in the dictionary. If it is, the sheet is left alone.

The gap is in the selected sheets. Their current names are never reserved, because each one is expected to change. But the renames run in list order, one sheet at a time. While sheet 1 is being renamed, sheet 2 still carries its old name. In the "X", "S1" case with prefix "S", sheet 1 is numbered "S1". The dictionary doesn't hold "S1", so the name goes through to m_Sheets[i].Name while sheet 2 still owns it, and Excel rejects it. The preview has the same blind spot and shows "S1" for the first sheet.

My fix is to reserve every current name first, by walking g_xlApp.ActiveWorkbook.Sheets and adding each sheet.Name. Then, in every branch that performs a rename, the old name (LstSheets.Items[i]) is removed just before the new name is added. That frees a name at the point its owner gives it up. A later sheet can take that freed name, but nothing can take a name that is still held. In the example, sheet 1 finds "S1" reserved and stays "X". Sheet 2 gets "S2", and its old "S1" is released. I'm seeding from the workbook instead of the list so that the reserved set is the sheets' real names. Sheet names in a workbook are unique, so Add will not throw during seeding.

One alternative would be a two-pass rename through temporary names, which would let sheet 1 really become "S1". I don't want that. It changes what the user gets, complicates the undo information that is saved before any Name is written, and goes beyond the existing rule. The existing rule is already "skip rather than clash", and this fix applies it consistently.

Edge cases: a sheet whose computed new name equals its own current name now finds that name reserved and is skipped. The visible result is the same, but its name stays reserved and is never freed. Hidden sheets go through the branches that toggle Visible around the rename. Those branches need the same remove-then-add, so every branch in both the preview and Modify gets it: prefix/suffix, replace, and the numbered variants. The preview has to change in exactly the same way, or it will disagree with Modify. The summary comment on Modify and the inline comment also need rewording, because the reservation rule changes.

For the test, I'll extend the existing rename test after its undo check. I'll set sheet 1 to "X" and sheet 2 to "S1", load FrmBatRenameSheets, choose RdoReplace with TxtPrefix "S", and call BtnModify_Click. Then I'll assert the names are "X,S2". That pins down both halves: a name held by a later sheet is refused, and a name no sheet holds is still given.